The generic record-search dialog used across the WinForms screens goes by the unclear name FormConsultaCadastroevtaLix. The name does not say what the form is for, and it makes the many lookup call sites hard to read and search. It should carry a clear, descriptive name: FormConsultaCadastroGeral. Every screen should keep opening the same dialog with the same behaviour.

This stock screen opens the shared search dialog in three handlers: the user code field, the balance-responsible field and the stock-address field. Each handler builds FormConsultaCadastroevtaLix with a tipo (ETipoCadastro.Usuario or the Tipo value) and false. It shows the dialog modally, then reads CodigoSelecionado and acts only when the value is greater than 0. Only the class name is a problem. It tells a reader nothing, and the same form is used in many screens. I am renaming the class to FormConsultaCadastroGeral and leaving its constructors and its CodigoSelecionado, CodigoSelecionadoS and DescricaoSelecionado members unchanged.

Keeping the old name as a thin alias or subclass would leave two names in use, so I am doing a straight rename and updating every caller. This touches the three handlers here and the other screens: cadastros, contas contábeis, bens imobilizados, metas de vendas, the other estoque screens, estruturas de resultados, the MivoZa forms (including the fully-qualified GalraRex.CIH_WinForms.Consultas reference), and the interop Consultar wrapper. The form's own files and designer file probably need renaming too. Any reference left unconverted fails to compile, so a clean build is the main check. After that, a quick manual lookup on one screen should confirm the dialog still returns a selected code.